The workflow editor's render code does not point at the right types where forms appear. The "Qualifier Form" panel for a Select Application step and the main form panel for a Form step both open a `Form` component under the `ProjectWorkflow` namespace. The per-application dropdown in the select-application grid names its value type as a bare `Form`, which is ambiguous with the shared form component. Each panel should render the shared form component. Each dropdown should be typed on the workflow model's `Form`. This matters so the editor builds and binds the intended types.

Right now the builder code for this editor opens `global::ZENLAVO.LORLATIA.Portal.Pritero.Client.Shared.ProjectWorkflow.Form` in two places. One is at sequence 323, for the qualifier form of a `SelectApplicationStepDto`. The other is at 565, for the form of a `FormStepDto`. The form component the rest of the client uses probably lives one level up, in `Client.Shared`, not inside the `ProjectWorkflow` namespace. Also, `ProjectWorkflow` is both the namespace and the name of the partial class here, which makes that path hard to read. So both panels need to name `Client.Shared.Form` directly.

The dropdown at 553 is `TelerikDropDownList<ApplicationVersionDto, Form>`. The file sits inside `Client.Shared.ProjectWorkflow`, so C# searches the enclosing namespaces before it looks at the file-level usings. That means a bare `Form` probably binds to the `Client.Shared.Form` component, not to the workflow model type. The dropdown's value is `FormId`, so its second type argument has to be the model type, `ZENLAVO.LORLATIA.Portal.Pritero.Shared.Model.Workflow.Form`.

I could also add an alias, as the code-behind does with `WorkflowForm`. I'm choosing to write the full names instead. This spot is plain builder code with explicit `global::` names around it, and full names leave no room for lookup order to choose a different type later. I'm not touching the attributes on these components. `BaseForm` still gets the step's `QualifierForm` or `Form` through the existing `as` casts. Those casts rely on the exact type check that runs first, and the notes next to them stay true. The dropdown's `Data` and `ValueField` don't change either.

Other files may hold the same bare or wrongly qualified `Form` names, so I still need to check them. A test should render the editor once with a `SelectApplicationStepDto` and once with a `FormStepDto`. It should check that the shared form component appears and gets the expected `BaseForm`. It should also check that each application row's dropdown builds and binds `FormId` against the workflow model's `Form`.